When a word list file is imported in word practice, the opened file is never closed. If reading fails, for example on a malformed file or one with a DTD, it stays locked until the process exits. The import should always release the file, whether it succeeds or fails.

Today the import casts the dialog's stream to a FileStream and hands XmlReader.Create straight to ReadXml inline. Neither the reader nor importStream is ever disposed. The settings already prohibit DTDs and clear the resolver, so a file with a DTD throws out of ReadXml, and the FileStream is left open with nothing referring to it. By default XmlReader does not own the stream it wraps, so disposing only the reader would not close the file anyway.

I'll wrap the reader in a using block and set CloseInput = true. The reader then owns the stream, and disposing it closes the file on both the success path and the throwing path. The DTD and resolver settings stay the same. The other import sites in the project probably need the same treatment, and the save paths that call Close by hand should move to using blocks. A test should import a file containing a DTD, expect it to throw, and then check that the file can be opened for writing right away.